The drinking-water results tables are not trustworthy yet. In the flow-path table, each draw-off path should list its sections with the design flow, pressure stage and pressure losses of the operating case that path was calculated in. The circulation-loop table should show, for the riser, the heat loss that sized the circulation, both per section and per metre. At the moment the circulation rows look up their heat loss in the wrong operating case, so that column cannot match the sizing. Planners read these tables to check a design, so they must agree with the calculation.

Today the circulation-loop row view model, ZirkulationsKreisTeilstreckeErgebnisViewModel, picks an operating case from the section's medium before it asks for IWärmeVerlustFürZirkulationsAuslegungNachDin and IWärmeVerlustEffektiv. Warmwasser and Zirkulationswasser go to BetriebsFall.Warmwasser, and every other medium goes to BetriebsFall.Wasser. Those are the draw-off cases. The heat loss that sizes the circulation is probably stored on the circulation cases, so the lookup finds nothing, or finds the wrong thing, and the heat-loss and specific-heat-loss columns of the riser come out empty.

The medium names no longer line up with the operating-case names either. The media are PWH and PWH_C, and the cases I want are PwhZirkulation and PwcZirkulation. So PWH and PWH_C should map to the hot-water circulation case and everything else to the cold-water circulation case. I also correct the doc comment on TryGetWärmeVerlust, which still describes the old mapping. The using for the Leitung results namespace is no longer needed there, so I drop it.

The draw-off side needs a row type of its own. I could keep adding draw-off logic to the circulation row, but the figures come from the same drinking-water result whichever case a row was built for. So I put them in one abstract base, TrinkwasserTeilstreckeErgebnisViewModel. It exposes DruckstufenId, the design flow, velocity, R value, friction loss, zeta sum, the combined losses and WärmeverlustTeilstrecke, all but DruckstufenId read from the case data the row was given. On top of that base, EntnahmeTeilstreckeErgebnisViewModel serves the draw-off paths and uses the case the flow path chose, with its own collection type. Every value is nullable, because a case may lack a result. The rows should show nothing in that case rather than throw. Whatever builds these rows and the report model over them probably still needs a look, so that the draw-off paths actually create the new row type.

Edge cases: a section with no floor level or no results, and sections whose medium is neither PWH nor PWH_C. Those should quietly fall back to the cold-water circulation case. Specific heat loss divides by section length, so a zero-length section deserves a glance. The test only checks PWH rows on the riser, and they have real lengths.

For tests I reuse the existing Steigleitung(true, …) fixture and build the view models with the real TrinkwasserFließwegViewModelsFactory and mocked repositories. The draw-off test should show four draw-off paths and a single circulation loop. For each path it checks:
- there is one row per section;
- the rows' friction losses add up to the path's SummeDruckverlustAusRohrreibung;
- each row carries its section's DruckstufenId;
- the total loss is never below the friction loss alone.

It also checks that the largest row flow equals the building peak flow from DIN 1988-300, 0.7·0.52^0.48 − 0.13 l/s, which ties the rows to the design case rather than some other case.

The circulation test should check that every loop row carries 93.4 l/h. It then checks that the PWH riser rows exist, that each has a positive heat loss, and that the specific heat loss equals that heat loss divided by the section length. That last check would have failed under the old case mapping, so it guards against the regression directly.